The main window's code-behind has click handlers named Button_Click, Button_Click_1, Button_Click_2 and Button_Click_3. The names say nothing about what each button does, so finding or changing one means reading its body or hunting through the markup. Each handler should have a name that describes its action, and behaviour must stay exactly the same.

There are four handlers, and I can tell from their bodies what each does. Button_Click executes LoadInfoTab on the MainWindowModel, and that is the buy-license button. Button_Click_1 opens a tab from the clicked element's DataContext, which the doc comment says must be a MinimalTabInfo. Button_Click_2 runs ApplicationExplorePc, which starts indexing. Button_Click_3 resolves and shows the FirstTimeStartUpWindow, and that is the license check. I'm naming them BuyLicense_Click, OpenShellTab_Click, StartIndexing_Click and CheckLicense_Click. That keeps the usual WPF _Click suffix so they still read as event handlers. I'm renaming rather than moving the logic into commands, because the code-behind already hands off to commands, and a rename keeps the work small and lets me leave every body untouched.

The risk is the markup. These handlers are probably wired up by name in the window's XAML Click attributes, so every reference there has to be updated to match, or the build breaks. I need to check whether any other code or style refers to the old names. There's nothing new to test. A build and a click on each of the four buttons should confirm the wiring still works.